The Coast run in the start tests quits the game the very frame its fifth battle stop is noted as done. Whatever the game still does at that point, such as writing its saves and cleaning up old saves, is cut short. Each run can leave a half-written save or stale old saves behind. The run should let the game settle for about a second before quitting. The run also still dumps what it saw to a temp file for debugging, and it allows far more frames than it needs. The guardian, den and warlord loot expectations must match the gold the loot now gives.

Today `CoastPlayer` counts finished battle stops in `m_done`. In the stop-end handler, once `++m_done == 5`, it calls `Application.Quit()` right there. That handler runs the moment the stop ends, in whatever mode the game is in ("done in DRIVING" in the expectations). Anything the game starts on returning to driving, probably its save and the pruning of old saves, never gets frames to finish. `CoastRun` also writes `Seen` to a file under /tmp with a DEBUG marker. That is leftover instrumentation and should go, since test data does not belong in a fixed machine path.

I'll turn the immediate quit into a countdown. The handler only arms it: `m_quitIn = 60`, roughly a second at the usual frame rate. `Update`, after `base.Update()`, decrements it and quits when it reaches zero. I put this check before the early return on `m_stop == null`. After the fifth stop `m_stop` is null, so a check placed below that return would never run and the game would never quit. A coroutine or a timed invoke would also work, but a frame counter fits the harness, which already runs by frames. It is deterministic and does not depend on wall-clock time in a headless run.

There are edge cases. The guard `m_quitIn > 0 && --m_quitIn == 0` makes the counter do nothing while it is zero and fire exactly once. The handler sets it only on the fifth stop, because `m_done` keeps counting past 5 and never equals 5 again. Nothing is noted during the wait, since `m_stop` is null, so the extra frames add no lines to `Seen` and cannot disturb the per-stop assertions. If the game starts another stop within that second, though, its lines would be recorded. Sixty frames is short enough that this probably won't happen, but it is worth keeping in mind.

The frame budget drops from 30000 to 16000. That is probably still plenty, and it makes a hang fail sooner. I need to confirm the whole Coast run plus the 60-frame wait fits with margin. The loot gold expectations for Guardian, CreatureDen and Warlord each go up by one, to +4, +5 and +6. That comes from the accompanying changes elsewhere, probably to the loot or gold data. I need to check the new numbers against that data and not just accept whatever the run prints. The comment on `CoastPlayer` should now say it quits a second after the five stops, not at once.

The tests should keep pinning each stop's exact sequence: entered, story or battle, won, RESULTS, the loot gold, done in DRIVING. Those sequences are unchanged apart from the gold. The run completing within 16000 frames shows the delayed quit still fires. Ideally something would also check that the save and the old-save cleanup actually finished by quit time. That would need a look at how the harness exposes save state.